The sync timers check `snd.is_comp` right after awaiting the sync task. That check can run before the sync has actually finished, so results get read too early and later steps run on incomplete state. Each timer step should only inspect the result once the sync has really completed.

The timer currently wraps a sync method of `snd` in a plain `Task` built from an `Action`, starts it, awaits `Task.WhenAll` on it, and then checks `snd.is_comp`. The existing comment assumes this await covers the whole sync. That only holds for synchronous work. If the sync method is `async void`, which I believe is the case but should confirm for `send_partial_idcasttmp` and the sync started by `taskrunsync_prc`, the wrapping task finishes at the method's first await. `is_comp` is then usually still false, and the `if (snd.is_comp)` branch is skipped or reads stale results. The same problem affects the `taskrunsync_idcasttmp` block.

The proper fix would be to make the sync methods return `Task` and await them directly. That touches other code, so for now I'll poll `snd.is_comp` with `Task.Delay(100)` after each `WhenAll` and correct the misleading comment. The risk is that if a sync fails without ever setting `is_comp`, the loop never ends. I should probably check that every error path in those methods sets the flag. I also need to check that `is_comp` is reset to false before each sync starts, so the loop doesn't pass immediately on an old true value. A test should show that the check runs only after a delayed async sync sets `is_comp`.